The Export window cannot do anything yet. Opening it, pressing its button or closing it throws a NotImplementedException, so choosing folders and pressing OK in the export options dialog never produces any output. The window needs to run the export of the checked folders without freezing. While the run is going, the user must be able to ask it to stop. When the run ends, including when an error stops it, the window must reach a finished state. At that point the user can close it, and the destination folder opens if the user asked for that.

Right now the three handlers of Export_Operation that matter all throw the same NotImplementedException: the form's Load, its FormClosing and the button1 click. The export options dialog now builds its options and hands off to this window. Until these handlers work, the whole export path ends in an exception the moment the window appears. The export work already exists in ExportItem, and the export loops already check m_bool between items and folders. What is missing is the window's side of the run: starting it, stopping it and finishing it.

ExportItem cannot simply be called from Load. The comment on objTop says the worker raises its message boxes through Invoke. If ExportItem ran on the UI thread, the window would not repaint or respond while it worked, so the progress bar and the stop button would be useless. I will start a background Thread from Load and keep the message loop free. I make it IsBackground so that an unfinished run does not keep the process alive after the app exits.

The wrapper around ExportItem has to guarantee an end state. According to its comment, ExportItem's outer catch reports a failure but leaves button1 reading "Cancel". In that state the user could never get to "Done", and the close logic below would refuse to close forever. After ExportItem returns or throws, I marshal onto button1 through Invoke. If the text is not already "Done", I set a stopped-by-error label, set the text to "Done", and fill the progress bar. I set the bar's Maximum to at least 1 first, so filling it is well defined even when the run counted nothing. Exceptions from the run and from the Invoke are written to WriteLog and go no further. The Invoke can fail if the window is already gone.

Closing follows the button text. While a run is in progress, FormClosing cancels the close and asks whether to stop. A Yes answer only sets m_bool. The window stays open until the run reports back through the wrapper, because tearing it down would leave the worker invoking onto a dead form. Once the text reads "Done", closing opens the destination folder, and only if m_BoolFolderOpen says the user asked for it. The button click works the same way: on "Done" it opens the folder and calls Close, and otherwise it offers to stop. One edge case is double handling. Clicking Done calls Close, which raises FormClosing. I clear m_BoolFolderOpened before offering the folder so the closing handler skips the whole block and the folder is not opened twice.

Opening the folder needs a guard. If MainFormCustom.m_MainPath does not exist, probably because nothing was written, I show a "nothing to display" message instead of calling Process.Start on a missing path. Errors in these UI paths are logged and also shown, since the user is present to see them. The unused m_IssueExport constant goes away along with the throws, and the file needs System.Diagnostics, System.IO and System.Threading.

Tests should pin down several things. A normal run ends with the button reading "Done". A run that fails inside ExportItem still ends on "Done" with the error label. Answering Yes to the stop prompt sets m_bool and does not close the window. Clicking Done with the open option set opens the folder exactly once. With the option off, nothing opens. With a missing destination, the information message appears.